The viewport-sizing code in UIViewport is hard to read because its locals are named misleadingly. The screen point of the bottom-right marker is called "min", and the computed orthographic size is called "height". Please rename them so each name says what it holds. Behaviour must stay exactly the same, since this only affects readability and maintainability.

Right now the update path converts topLeft and bottomRight to screen points with sourceCamera.WorldToScreenPoint. It stores them as "pos" and "min", builds a 0–1 viewport Rect from them, and scales fullSize by rect.height into a value called "height". That value is then assigned to mCam.orthographicSize. The names are confusing. "min" is not a minimum in both axes: bottom-right has the larger x and the smaller y. "height" is really an orthographic size, not a rect height. The comment above the Rect, with its example numbers, describes the markers by corner, so naming the locals tl and br and the result size makes the code agree with the comment.

This is a pure rename with no change to the arithmetic. The Rect is still (tl.x/W, br.y/H, (br.x−tl.x)/W, (tl.y−br.y)/H). The guarded assignments to mCam.rect and mCam.orthographicSize keep the same inequality checks. No test has to change. If one exists, it should still check the comment's example, where markers at (100,500) and (300,200) on a 1000x1000 screen give (0.1, 0.2, 0.2, 0.3).